The adaptive-learning test for game 195 never exercises a wrong answer where the board is partly filled. Every wrong answer it plays either has the pieces placed badly or has an empty board, so submitting a board with one piece placed but unfinished goes untested. The first wrong answer of the play-to-game-over run should place the dealt two-cell piece where it fits, leave the rest of the board open, and submit. That is a realistic mistake, and the game must still count it as wrong.

Right now `AssemblePuzzle` takes only `game` and `right`. When it is true, it solves the puzzle with `Solve` and drags the pieces onto the sum's cells. When it is false, the `Solve` assertion is skipped. The summary says the board is then left empty before submit. `PlayToGameOver` calls it with false for every wrong answer, so each wrong submission is either nothing on the board or a plain non-solution. A submit with a piece legitimately sitting on the grid but the puzzle incomplete is never checked.

I will add an optional `pair` parameter, defaulting to false, so that existing callers keep their behaviour. When it is set, the method first calls the shared `TetraPuzzle.PlacePair` helper on `game.gridArray` and `game.activePuzzlePiecesList`. The non-adaptive test for the same planet now uses that helper for its wrong answer too, so both tests describe the same mistake. Writing a local placement routine would duplicate the support class. In the test, a counter `wrong++ == 0` makes only the first wrong answer do this. Later wrong answers keep the empty board, so both paths stay covered. What I need to pin down is that the partial placement is still judged wrong and the run still ends at "Add within 10000". I should also check that `PlacePair` can always find a two-cell piece in the deal at this difficulty.